The supplier type filter is being consolidated into a smaller set of values: one for every supplier type and one for plain suppliers. The old values such as "none" are going away. The article screen must keep working with that set. When it shows an article's last supplier, or opens the supplier search, it should still find any supplier for the company, whatever the supplier's type.

On the article form, I fill txtProveedor by calling CargarProveedor with TipoProveedor.Ninguno and the article's IdProveedorUltimo. The supplier search button calls BusquedaProveedores with TipoProveedor.Ninguno and Estados.Ninguno. Other forms pass Normal, Local or Ambos, and those are moving to Proveedor or Todos. So the type enum is probably shrinking, and Ninguno will no longer carry the meaning this form relies on. Here Ninguno is used as "don't filter by type". The last supplier stored on an article could be of any type, and the search should offer all of them. The matching value is Todos, not Proveedor. Choosing Proveedor would hide suppliers of other types, and for an article whose last supplier is one of those, the load could come back empty. I only change the type argument. The Estados.Ninguno filter in the search is a separate enum, and I leave it as it is.

Every caller across the forms has to move off the retired values at the same time, or the build breaks. It is also worth checking how the data layer reads the new values, so that Todos really skips the type filter. A test should pin down two things. First, an article whose last supplier is not a plain supplier still shows that supplier's name. Second, the search lists suppliers of every type for the current GIdEmpresa.